The local counter in the rock5 drop loop is named `piecesRemoved`, but it actually counts hit areas that still have health, meaning intact pieces. The name says the opposite of what the code does and misleads anyone reading or changing the drop logic. Rename it to match its meaning, with no change in behaviour.

The loop walks `rock5.m_hitAreas` and increments the counter whenever `m_health > 0f`. So it counts pieces that are still standing, not pieces that have been removed. The comment above already says this: one roll per unbroken piece. If the count is zero, whether because there are no hit areas or none have health left, it is forced to 1. The count then sets how many times `SpawnDropList` is called with `rock5.m_dropItems.GetDropList()` at `dropPos`. The name `piecesRemoved` contradicts both the condition and the comment, and someone could "fix" the condition to match the name.

I am renaming the variable to `intactPieces` everywhere it is used in this block. I am not touching the logic or the comments, so behaviour stays the same, including the minimum of one roll. The variable is local, so nothing else needs to change. There is no new behaviour to test. Any existing check that three intact areas give three rolls, and that zero intact areas give one roll, should keep passing.